The older constant holders (the success code and the `ApiParamErrors` keys) are being retired across the project. This validator for the exchange media path in `GetServiceList` still depends on them. It must keep working without them and return exactly the same result code and message it returns today.

Today the validator starts with `resultCd` set to `SUCCESS_CODE` and `resultMsg` set to null. When `parameters[0]` is not accepted as a ParentDirectory, it returns false. It then builds both the code and the message from `ApiParamErrors.EXCHANGE_MEDIA_PATH_ERROR`, and the message names `paramNames[0]`. The download controllers are moving from `DownloadTeleCode` and `BusinessStatusCd` to `BusinessConstants`. This file would break once the old holders go, so it has to stop referring to them.

I write the values directly: "00000000" for success and key 0 for the error. I don't route them through `BusinessConstants`, so this client-API validation layer takes on no dependency on the business layer. I still need to confirm that 0 is the value `EXCHANGE_MEDIA_PATH_ERROR` resolves to. Otherwise the reported code would change silently. The code and the message must keep using the same key so they stay consistent, as the comment requires. Other validators that use the same holders probably need the same treatment. A test should pin down two things. For a valid path: true, "00000000", and a null message. For an invalid path: false, with the key-0 code and a message that mentions the first parameter name.